The interaction-window logic in gameManager is hard to read because of its local variable names. In setInteractionWindow the array of tagged interaction objects is called allInts and the loop variable is all. The player's first child is called cam in both setInteractionWindow and checkIfInteractible, even though it is used as the origin point for rays and position checks, not as a camera. In the random robot setup, the two body-part indices are AAA and BBB. I want these renamed to say what they hold, with no change to behaviour, so the raycasting and part-selection code can be followed and maintained safely.

Right now setInteractionWindow collects every object tagged "interaction" into allInts and walks it with a loop variable named all. For each one it switches off the meshNotice on its interactionObject. Before that loop, it takes the Player's first child and stores it in a variable named cam. From that object's position it casts four horizontal rays of length 1.2 against interactionChecker, one each along +x, −x, +z and −z. Each hit's parent interactionObject goes to checkIfInteractible, and the results are summed into pass. checkIfInteractible looks up the same child again, also as cam. It uses that position to tell which axis the player is on, using a gap greater than 0.5 on x or z, and to pick which way to cast the movementChecker ray from the box. Separately, the robot generator draws Transport from 9..11 and two body-part indices, AAA and BBB, from 0..8, and redraws BBB until the two differ.

None of this is a bug. The problem is that the names mislead or say nothing. "cam" reads as if the code aims at a camera, but the object is only a reference point for distance and direction checks. "all" as a loop variable sounds like the collection itself. AAA and BBB hide the fact that they feed partOne and partTwo.

I'll rename them to interactions and interaction, to pivot, and to firstPart and secondPart. For the child object I'm choosing "pivot" over something like "playerOrigin" because it is a child transform the rays are cast from. The name says what role it plays here without claiming to know what else the prefab puts on it. I'm keeping the lookup through GameObject.FindGameObjectWithTag("Player").transform.GetChild(0) exactly as it is. Caching it in a field, or passing it from setInteractionWindow into checkIfInteractible, would reduce the repeated searches. That would change the method signature and lifecycle, though, and this is meant to be a pure rename. I also won't touch Transport, even though its capitalisation is inconsistent. Renaming it isn't part of this job, and leaving it alone keeps the change focused.

The main risk in a rename like this is a missed occurrence. In checkIfInteractible the variable is declared near the top of the method, but it is only used much further down, in the ramp branch. All four position reads there have to move together: the x-gap check, the x comparison, the z-gap check and the z comparison. A leftover reference to "cam" would fail to compile, which is easy to spot. Swapping which variable goes to which part would not fail, so I need to be careful there. firstPart must go to data.partOne and secondPart to data.partTwo. In the redraw loop, only secondPart is drawn again. Keeping that order matters because the loop only stops once the two indices differ, and redrawing the wrong one would still stop but would change which slot the repeat lands in.

I'll leave the surrounding comments as they are, because they describe behaviour rather than variable names. The comments about the four 1.2-long rays, the 0.5 axis gap and the Transport range stay accurate. Nothing outside these methods should refer to these locals. The public method name setInteractionWindow stays the same, so any scene or UI references to it are unaffected. The inspector-visible layer masks interactionChecker and movementChecker also stay the same.

There's no new behaviour to test, so a test should confirm nothing changed. With the player placed next to an interaction object on each axis, the same objects should count toward pass as before. The ramp check should cast in the same direction, away from the player. For robot generation, partOne and partTwo must always be different indices in 0..8, and partThree must come from 9..11. A seeded Random run comparing the parts produced before and after the change would confirm the indices are wired to the same slots.